The chart control on the entity tab is named `chart2`, a leftover designer default that says nothing about what it shows. It holds the doughnut chart that splits a holder's posts into news feed, wall, statuses and photos. A few nearby locals in the form's code also have vague or inconsistent names (`btn`, `cat_checked`). Anyone reading `LoadChart` or the designer has to work out what `chart2` is. The wanted outcome is clear, descriptive names for the chart and those locals. Behaviour, layout and the Mono fallback stay exactly as they are.

Right now the designer creates a `Chart` field called `chart2`. It adds it to `tpEntity`, puts it at 633,4 with size 362,183, and anchors it top, bottom and right. It then adds `chartArea2`, `legend2` and `series3` inside a try block that catches `NotImplementedException`, because Mono's charting control implements none of those collections. In the form's code, `LoadChart` checks `chart2.Series.Count > 0` and then binds four post counts to the labels "News Feed", "Wall", "Statuses" and "Photos". It draws them as a doughnut with custom properties. The name `chart2` says none of this. Two locals elsewhere have the same problem: the hidden Esc button is called `btn`, and the category loop uses `cat_checked`, which is snake_case and unlike the rest of the code.

I'm going with `chartPostTypes` because what the chart shows is the mix of post types, and it matches the `postTypesString` array that `LoadChart` already uses. I'm leaving `chartArea2`, `legend2` and `series3` alone. They are designer-local objects, and renaming them gains little while adding churn inside `InitializeComponent`. I'm not restructuring the designer either. The try/catch around the collection adds has to stay exactly as it is, or the form would throw under Mono.

The rename has to be complete: the field declaration, the instantiation, the `Controls.Add` call, every property assignment, and every reference in `LoadChart`. I'm also changing the control's `Name` and `Text` strings to "chartPostTypes" so the designer stays consistent. I still need to check whether anything looks the control up by the string "chart2", for example through `Controls.Find`, or binds to it in a resource file. If something does, changing `Name` would quietly break it. A project-wide search for `chart2` should settle that. Changing `Text` has no visible effect on a chart with no titles bound to it, and `LoadChart` sets its own title from `Holder.Name` anyway.

For the locals, `btn` becomes `closeButton`, since its only purpose is to close the form on Esc through `CancelButton`. `cat_checked` becomes `isChecked`. Both are local to their methods, so only the declarations and their one or two uses change.

There isn't a behaviour change to test, so the real check is that the build still succeeds on both .NET and Mono. A manual smoke test should confirm that the entity tab still shows the doughnut, with the holder's name as its title and four labelled slices. Under Mono the chart should still stay empty without throwing. Esc should still close the form, and the category checkboxes should still reflect `Holder.BelongsToCategories`. Opening the form in the Visual Studio designer is also worth doing, to make sure it reloads cleanly with the new field name.